When a recorded log plays back and finishes within about a second, before the program has finished waiting for the unit's MMSI, the program afterwards still goes looking for a unit. The main window should instead simply return to "Disconnected" with no other window appearing. Choosing Exit while no unit is connected should also still close the program.

In file-read mode, the playback-end path in FormMain disables TimerFileRead but leaves TimerStartup alone. The comment there says this path is reached only when FileReadMode is set, through ButtonDisconnect_Click. TimerStartup drives the wait for the unit's MMSI. If playback finishes before its first tick, it keeps running after the playback label hides. It then probably carries on with the startup sequence against a unit that is no longer there, changing the status or opening another form. The simplest fix is to turn off TimerStartup in the same teardown where TimerFileRead is turned off. Adding checks inside the timer handler would spread the concern around, while the teardown is the one place that already stops playback's timers.

I want two tests. The first plays a very short log, five RMC sentences spanning one second. It waits for LabelPlayBackMode to hide, then waits several seconds longer so a stray tick would have time to act. It then asserts that the only visible form is the main window and that ConnectionStatusLabel reads "Disconnected". The second checks that clicking Exit with no unit ever found actually disposes the window. That guards against the startup wait keeping the program alive.